The bundle records reader throws a NullReferenceException when `Configuration/bundles_info` has not been imported as a resource yet, for example right after creation. Flushing to disk can also fail when nothing was ever cached. Both paths should degrade gracefully so the editor workflow keeps working.

Today, when `_cachedData` is null, the getter calls `Resources.Load<TextAsset>("Configuration/bundles_info")` and dereferences `records.text` directly. Unity returns null until the asset is imported, so a freshly written file crashes the reader. `JsonUtility.FromJson` can also hand back null for empty text, and then `recordsArray.Records` throws. `FlushDataToDisk` serializes `_cachedData` without a null check, so I don't want it overwriting the file with a serialized null.

I keep `Resources.Load` as the primary source and fall back to `IO.File.ReadAllText(GetBundlesInfoFilePath())` only when the asset is missing. I don't force a reimport in the getter. If parsing yields null, I return an empty `BundleRecordData` array instead of null, so callers can iterate safely. `FlushDataToDisk` becomes a no-op when the cache is null. I still need to check that the file exists before reading it, because if it doesn't, `ReadAllText` will probably throw. Tests should cover the missing-resource read, an empty JSON file, and a flush with nothing cached.